The destroyer enemy script uses crude, juvenile names for several local variables and one field: the rotation the enemy turns toward, and the arrays and spawned objects for the item drops it leaves on death. The names read as slang and say nothing about what the values hold, which makes the drop logic hard to follow and embarrassing to maintain or share. I want every one of them to have a clear name that says what it is. Behaviour must stay exactly the same: the same turning and the same drops, with the same IDs and amounts.

The script keeps a private Quaternion field named `dood`. It is set from `Quaternion.AngleAxis(angle, Vector3.forward)` once the direction is chosen, and `Update` lerps `transform.rotation` toward it, both on the parent path and on the server path. The death and drop code builds int arrays such as `pehe`, `cum33` and `cum43`, instantiates the `i3` resource into variables such as `peen`, `cum` and `cumb`, and then sends `InitL` with the array. The names are crude slang and tell a reader nothing. The only way to learn what a block drops is to decode the first element of the array.

The fix is a pure rename, so I name each variable after what its block does. The field becomes `targetRotation`, because the enemy lerps toward it every frame. The enemy-card drop is gated on `enemyID != 0` and uses ID `2500 + enemyID`, so it becomes `card` and `cardDrop`. The two paired drops with IDs 52 and 57 scale with `challengeLevel` and appear in both the lava and non-lava branches. They are probably currency and scrap, so I call them `cash`/`cashDrop` and `scrap`/`scrapDrop`. The two glitter-sound drops, 398 and 726, carry a `GetRandomTier()` value, so they become `loot`/`lootDrop`. The challenge-level bonuses that draw from `Random.Range(201, 225)` and `Random.Range(86, 89)` become `rare`/`rareDrop`.

I considered pulling the repeated instantiate-then-`InitL` pattern into a helper. That would fix the names too and cut duplication. But it changes the code's shape, and it would make the review about more than naming. The request is only about readable names with identical behaviour, so I leave the structure alone. I also keep the names used in the sibling `if` blocks matching, for example `loot` in both glitter blocks and `rare` in both challenge blocks, so the parallel blocks still look parallel.

Scoping needs care. C# allows the same local name in sibling blocks, which is why `loot`, `cash`, `scrap` and `rare` can each appear twice. It does not allow a nested local to share a name with a local in an enclosing scope of the same method. So I need to check that none of the new names, including `card`, already exists as a local in the surrounding method. I also need to check that no other member of the class is called `targetRotation`, and that nothing elsewhere uses `dood` by name. The field has no access modifier, so it is private. That makes an outside reference unlikely, but a string-based lookup is still worth a quick search. Renaming a private field that is not serialized should not lose any inspector data. The `SendMessage` strings (`InitL`, `AUDSPEC` and the rest) stay untouched, since they refer to method names and not to these variables.

Nothing else has to change in this file beyond the declarations and their uses. Every use of the old names is renamed, so the class still compiles. The literal IDs, the `Random.Range` bounds and the `challengeLevel` multipliers stay exactly as they are.

Verification means confirming that behaviour is identical. The project has to build cleanly. Enemies still have to turn toward their heading with the same lerp, both as parent and under `Network.isServer`. A kill still has to spawn the same set of `i3` drops with the same first two values in each `InitL` array. The lava and non-lava amount ranges need the most attention, because a slip there would silently change the economy.